Ordered attacks on units with no commander relation are wrongly allowed or blocked. Today, when either side has no commander, the alliance check treats the target as neutral. So a filter that allows neutral targets accepts ownerless entities, and automatic target acquisition can pick things it should never consider. The reverse also fails: when a player orders an attack on a specific unit, the alliance filter still blocks it. An attack order by name should ignore alliance and keep the rest of the filter in force. Automatic acquisition should stay as strict as it is now.

The alliance check builds a DiplomacyState from CommanderRelationHelper.GetDiplomacyState when both commanders resolve. Otherwise it gets DiplomacyState.None, and then it rewrites None into Neutral before masking against AllianceTargetingFlags. That rewrite is where the problem starts: an entity with no commander gets treated as neutral. Separately, ConstructTargetFilterContext always passes TargetRequirements.All into TargetMeetsRequirements. So every caller, including the one that handles explicit attack orders, runs the alliance requirement.

My plan is to drop the None-to-Neutral rewrite. The mask is then taken against None, so no flag applies when there is no relation; the comment needs to say that. I'll give ConstructTargetFilterContext a TargetRequirements parameter and let each caller choose. The automatic acquisition behavior keeps passing TargetRequirements.All for both the held target and the candidate scan, so it stays strict. The requested-target behavior gets a constant, All with Alliance masked off, and uses it at all three of its call sites. The other way would be a special case inside the alliance check itself, but the check doesn't know why it was called. A requirements mask already exists for exactly this kind of choice, so passing it through is cleaner. Any other callers of ConstructTargetFilterContext also need the new argument, so I still need to search for them.

For tests, I want a combat session with a second, raider player. The scout should auto-acquire and kill the raider when it is in range, and killing it should pay the reward to the killer's commander. The reward payout path needs the invoice pool initialized, which is being handled alongside this. An attack order by name should still go through when alliance would otherwise block it.